The battle screen's skill buttons have a second behaviour that no test covers: a long press on a card's button opens the quick-equip panel, and choosing a card there replaces the pressed card. Today only a short press on the shield button is checked. I want a test for the whole path. Hold the speed card's button, the panel opens with the player's unselected shield card in it, and picking that card closes the panel. The shield card then becomes the only selected card and active skill, and the speed skill is gone.

The existing shield test builds the scene's skill button by hand. It creates an inactive GameObject, adds a UISkillButton with its SkillButtonType set to Schild, adds a UILongPressButton, and wakes it. It then fires pointer down and up and checks that every swarm gets the shield's star count and that the skill goes into cool-down. That setup is written inline and fixed to the shield type.

I now need the same button for the speed card, so I'll move the setup into a static helper that takes the ActiveSkillType and returns the press handler. The object name comes from the type. The shield test then calls the helper instead of repeating the setup. Copying the block would keep two versions that could drift apart, and the new test needs nothing more than a different type.

The long-press test needs more of the scene. PlayWithCards(Speed) equips speed, and I add a shield card to the inventory with the unselected flag. The quick-equip panel is the object held in UIFeedbackController's private QuickEquipSkillCard field, so I read it by reflection rather than make it public just for a test. I give it a UIQuickEquipActiveSkill filled through SceneWiring, and set its skillEntryPref to a card prefab carrying a UISkillCard. I leave the panel inactive at the start so that the assertion that it opens actually means something.

For the press I fire OnPointerDown only, with no pointer up, and run the engine loop for 0.7 seconds. I'm assuming the long-press threshold is below that, and I still need to confirm the actual value in UILongPressButton. The panel should then be active. I find the spawned UISkillCard whose data is Schild and call ActionQuickEquipSkill with it, then run a short further tick so any deferred closing happens.

The test should pin down four things. The panel closes. Speed is no longer an active skill. Shield is. The selected cards are exactly the shield card's id, not the shield added next to speed. That last check catches an equip that adds the new card without removing the old one. The test uses First and Select, so the file needs System.Linq, which probably comes in already, but I should check.